When the column combo box on the Number Analysis form is cleared and the user runs the analysis, it is refused, but the user gets no message saying a required input is missing. The same combo box is still a plain control, so the form's shared required-input validation never checks it. The empty column should be flagged with the standard missing-required-input message, the same way other forms in the add-in handle required inputs.

Today `columnComboBox_` is a bare WinForms `ComboBox` in DropDownList style. Clearing the selection makes `TryRun` return false, but the input-validation pass the base form runs probably only picks up the project's own controls. So the dialog never raises the `BaseForm_You_missing_required_input` message. The project already has `OwnComboBox` in `TeamMateVSTO.Controls`, which takes a `ValidationType`. The fix is to swap the field type, set `ValidationType = OwnComboBoxValidationType.SelectionRequired`, and turn on `EnableOnForm` so the box takes part while the form is shown. I could add an ad-hoc check for `SelectedIndex == -1` in the run path instead, but that would copy logic the shared validation already does and could drift from the standard wording. Because `OwnComboBox` derives from `ComboBox`, code that reads the selection should keep working unchanged. That still needs a quick check.

The validation probably runs only once the form is visible, so the test has to call `form.Show()` before it clears the selection. It should then assert that `TryRun` fails, that the dialogs include the missing-input text, and that the sheet and workbook count stay unchanged.